Saving and loading a game with boats in it fails: boat load handling throws a "not implemented" error tagged issue 9. Boats need to round-trip through a save, keeping their state, the floor tile they sit on and their facing, so loaded games resume correctly.

Right now Boat's OnPostDeserialise throws NotImplementedException("issue 9"). Boat also has no Serialise or Deserialise override of its own, so its fields would not be written even if loading got that far. Other entities being done for the same issue, such as Animal, Flag and Unit, follow one pattern. Each writes its own fields first and then calls base.Serialise. It stores the floor tile through layer.GetRef() and rebuilds the layer with FloorTileLayerRef.GetLayer() on load. I'll follow that: encode state, then the layer ref, then direction, and decode in exactly the same order before deferring to base.

Boat holds no references to other entities here, so it needs no stashed UIds. OnPostDeserialise only has to call the base rather than throw. The order of encode and decode has to match exactly, or every later field shifts. A test should save a boat and load it back, then check that state, layer and direction match and that loading no longer throws.